The mini-notation parser test asserts exactly how a malformed sample suffix like "amen:x" renders. That edge case is not a behaviour we mean to promise. The test should cover only the notation rules we rely on: rests, repetition and cycle-by-cycle alternation.

Right now the parser test renders "amen:x" over one cycle and expects a single event "amen:x:0" spanning 0 to 1. The non-numeric text after the colon stays in the sample name and the index falls back to 0. That is a fallback for bad input, not a designed feature. Keeping the assertion freezes it, so any later choice to reject or normalise such tokens would look like a regression. The other test classes are also dropping checks, though several of those are main-path checks (ignore removal, blueprint vault moves, squadron and audit-log storage) rather than incidental edge cases.

I could write down the fallback as official, or change the parser to reject the token. Either way I would be deciding behaviour that nobody has asked for. So I only remove that one assertion and leave the parser alone. The remaining checks still cover the contract: "bd ~ sd" for rest spacing, "[bd sd]*2" for subdivision, and "<amen break:2> hh" across three cycles for alternation inside a sequence, including a numeric index.